Pooled background objects (birds, hills and the like) sometimes face the wrong way. When the pool reuses one, its facing flips on each left-side activation instead of following its spawn side. An object should face its direction of travel every time, however often it is reused.

When a BackgroundObject is set up, it checks its x position. If it is left of 0, it moves right, and its localScale.x is negated. If it is on the right, it moves left, and the scale is left untouched. The negation is relative to whatever scale the object already has. Pooled objects keep their transform between activations, so a bird spawned twice on the left ends up with a positive scale the second time and faces backwards. A bird that spawned on the left and is later reused on the right keeps the negative scale it picked up, so it also faces the wrong way.

My fix is to make the sign absolute for each side instead of toggling it. The left side gets -Mathf.Abs(localScale.x) and the right side gets Mathf.Abs(localScale.x). Another option is to cache the original scale and restore it on each activation. Taking the absolute value is simpler and keeps the magnitude as it is.

A test should activate the same pooled bird at left, left, then right positions. After each activation, it should assert that the sign of localScale.x matches the sign of x.